The "Kommunalvalg med Valgsteder" poller misbehaves once more than one region is selected. It is meant to send only the selected region's municipalities as polls. When Hovedstaden and Sjælland are both enabled, the municipality contests come out duplicated, and the per-region municipality filter no longer holds.

Each region's pass should send only its own municipalities, exactly once. An empty filter should mean all of that region's municipalities, not every municipality in the feed. This matters because any real setup with several regions ends up with duplicate or unwanted polling-station contests.

Inside each region's pass, the polling-station loop for municipalities walks `valgstedMuniAreaIDs.Keys`. It uses each municipality ID as a poll ID and applies the region's `muniFilters` entry: an empty list sends everything, and a non-empty list sends only the listed IDs. The comment already says the filter is looked up by region ID but tested against municipality IDs. The problem is that the set being iterated is probably every polling-station municipality in the feed rather than the current region's. With one region enabled, nobody notices. With two, an unfiltered region such as Sjælland sends Hovedstaden's municipalities too. That duplicates contests and works around the Hovedstaden filter that should keep 9101 and 9102 out.

The fix is to iterate `muniAreaIDs[areaid].Keys`, the municipalities belonging to the region being processed, and to reword the comment so it says that an empty filter means every municipality of the region. I could instead deduplicate at insert time, or keep a set of municipalities already sent during the pass. That would hide the duplicates, but which region "owns" a municipality would then depend on region order, and the filter would still not be respected. Scoping the loop to the region matches how `muniFilters` is keyed.

I still need to check a few things. `muniAreaIDs` must have an entry for every region that reaches this loop, or the indexer will throw for a region with no municipalities. Its municipality IDs need to line up with the polling-station datafeed IDs such as 9103 and 9105. I also need to see whether `valgstedMuniAreaIDs` is still used anywhere else once this loop stops reading it.

The test should enable `checkBoxSjælland` alongside Hovedstaden. The broader feed raises the expected totals to 23 candidates and 13 parties. It should then wait for Køge (9105) to show up exactly once under "Kommunalvalg 2017 med Valgsteder". It should assert that `COUNT(*) - COUNT(DISTINCT k.datafeedID)` over that event's contests is zero, so no municipality is sent twice. Finally, it should check that Hovedstaden's filter still holds: the existing count for 9103 stays at 2, and 9101 and 9102 stay at 0. Waiting on 9105 is useful because Sjælland's pass sends Køge last, so once it appears the duplicate check is meaningful.